The local sales summary in Repo, used for a day's takings, writes out the full namespace each time it calls PaymentModes.Label. That happens twice: once to label each payment mode and once to pick out cash. The long qualified name makes two already long lines harder to read and sets them apart from the rest of the file's style. The calls should use the short type name instead. The figures must not change: the per-mode totals, the grand total, the cash amount and the tab counts should all stay exactly as they are.

Right now the sales summary runs a grouped query over payments by mode. It maps each row to a tuple of Label, Count and Amount, getting the label from Obremex.Core.Logic.PaymentModes.Label with the mode, or with an empty string when the mode is null. When it builds the LocalSales result, it sums the amounts whose label equals Obremex.Core.Logic.PaymentModes.Label("cash"). Neither use needs the full namespace. It only makes the Select and the return statement wrap badly and stand out from the surrounding code.

I plan to change both calls to PaymentModes.Label. For that to compile, Obremex.Core.Logic has to be in scope. I still need to check whether the file already imports it, and add the using directive if it doesn't. I also need to make sure no other PaymentModes type is reachable from the file's other namespaces, such as Obremex.Core.Data. If one is, the short name becomes ambiguous or, worse, quietly binds to the wrong type. I'm not going to add a namespace alias, because an ordinary using matches how the test files bring in Obremex.Core.Logic.

Nothing else in the method changes. The SQL, the user filters, the tabs, top-items and open-tab queries, and the way cash is matched all stay as they are. The LocalSales record's field order has to line up with the constructor arguments, and it does. Any existing test over the local sales summary should still pass unchanged. It is worth having one that checks the mode labels and the cash figure for a day with mixed payment modes.